The quick-launch dialog, where users add and remove the program buttons on the toolbar, has a hand-placed layout with fixed pixel positions. When the window is resized, the program list does not grow, and the name/path fields and buttons stay where they are. The dialog also wires up its own OK/Cancel handling and its own error indicator. Other dialogs in the project do the same, each a little differently. The list should fill the available space, the entry row and buttons should stay along the bottom, and OK/Cancel and validation should behave the same as in the other dialogs.

Right now `DialogQuickLaunch` builds itself in an `InitializeComponent` method. It creates a `components` container and positions every control with `SetBounds`: the list at 12,12 with a size of 456×180, the delete button at 386,198, and so on down to the `OKCancel` control at 295,300 in a 480×345 client area. It then subscribes to `okCancel1.OnButtonClick` to map the button to `DialogResult`. `btnAdd_Click` clears an `ErrorProvider` and flags `filePath` when `FileName` is empty. A `Dispose` override exists only to dispose `components`. None of this responds to resizing. The same scaffolding (container, error provider, OK/Cancel subscription, Dispose) appears in other dialogs I'm reworking, such as `DialogRegister`.

I'm moving the OK/Cancel strip and the error display into the `Dialog` base class, so each dialog just states what it contains. That means calling `AddOKCancel` with a validation callback and using the base class's `errors` and `Required` for field checks. I still need to confirm that the base class disposes whatever backs `errors`. This dialog has no validation at OK time, so its callback simply returns true. Item-level validation still happens when the user presses 追加. I considered keeping the `OKCancel` control and just anchoring everything. That would leave the duplicated wiring in every dialog, and anchoring a dozen absolute positions is fragile. Docking is simpler.

The layout becomes three docked pieces. A bottom `Panel`, 66 pixels high, holds the two labels, `txtName`, `filePath` and the two buttons at fixed positions inside it. The base class adds the OK/Cancel strip, presumably also docked to the bottom. `listView1` is docked Fill. Docking order matters in WinForms. The Fill control has to be laid out last, so I add the list after the panel and the OK/Cancel strip and call `BringToFront` on it. Otherwise it could slide under the bottom controls. The client size becomes 480×340, and I widen the path column to 320 since the list now spans the full width. The buttons no longer need to be fields because they are only wired in the constructor, and `btnAdd_Click` and `btnDelete_Click` keep their current bodies apart from the validation lines.

For validation, `btnAdd_Click` clears `errors` and returns early unless `Required(filePath, "プログラムのパスが空欄です。")` passes. I need to check that `Required` works for a `BrowseFile` and not just a `TextBox`. It has to read the control's text the same way `FileName` did, or a path typed by hand might be treated as empty. The error icon also has to attach to `filePath`, which now sits inside the panel. The `ErrorProvider`'s container is probably the form, so the icon should still show up next to the control.

Other points to check: the `System.ComponentModel` using goes away along with `IContainer`. Callers that read `DialogResult` or `IsDirty` should see no difference, because the base class sets `DialogResult` now. Nothing outside this class should refer to `btnAdd`, `btnDelete` or `okCancel1`, since they were private. The same base class changes also affect the other dialogs, so they need to build too.

A test should open the dialog, enlarge it, and confirm the list grows while the entry panel stays at the bottom and nothing overlaps. Pressing 追加 with an empty path should add nothing and show the error next to the path field. A valid path should add a row and set `IsDirty`. OK should return `DialogResult.OK`, and Cancel should return `DialogResult.Cancel`.